The gondola tests only check the cabin in a single server session, and the unload test fakes the unload: it edits the unloaded-column set by hand and calls a priority load directly. Neither path a real server uses is covered. Routes and cabins have to survive a restart on the same data folder, and cabins have to unload and come back when a player walks away and back. The tests should exercise these real paths, so that a route lost on restart or a cabin that never returns gets caught.

Today TurnedPowerPortsDriveTheCabinAlongTheRoute builds a route with a cabin on a fresh host and drives it in that same session. That never checks that the route and its cabin are kept in the save. I want to build the route on a first host, then start a new one with Host.Start on first.Sapi.DataBasePath. After that I fetch the route again by RouteId through Routes(h) and run the rest of the test unchanged against the restarted host. If the cabin's entity id or its DistanceAlongRoute is not stored, the lookup or GetEntityById will fail. That catches a real regression, unlike a test that only ever runs in one session. Other test files probably adopt the same restart pattern, for the wolftrial boss and for claims.

The unload test adds MapChunkIndex2D(16000, 16001) straight into WorldMap.UnloadedColumns and later calls LoadChunkColumnPriority. That skips how the server decides which columns stay loaded, so the cabin despawn and respawn logic is only tested against a fake. Instead I teleport the player to z 511950.5. With a view of 2 chunks (the test comment's figure), the column covering z 512032..512063 falls out of range. I tick once and assert that GetChunkAtBlockPos at (512000, 100, 512048) is null, so the test proves the column is really gone before relying on it.

To bring it back, I teleport to z 512048.5 near the far station and wait until the cabin entity reappears. The existing assertions stay the same: while the column is unloaded the cabin keeps moving by more than 5 along the route, and it comes back and reaches Neutral. The edge case to watch is whether one tick is enough for the unload to happen. The null-chunk assert is there to pin exactly that.